The test classes in this project label themselves and their sections with internal job numbers. CharacterTests, for example, says "Jobs 30-36" in its summary and "job 30: potential points" and similar in its section dividers. A reader without that numbered plan cannot make sense of the numbers, and they go stale once the plan changes. The wanted result is that the summaries and section headings describe only what each group of tests covers, in plain words. Test names, test bodies and behaviour stay exactly as they are. This makes the suite readable without outside context.

The class summary of CharacterTests reads "Jobs 30-36: points, skill points, own panels…". Each section divider carries a prefix such as "job 31: skill points", "job 34: talking to NPCs" or "job 36: server lists and dialogs". These numbers point to a numbering scheme that does not exist anywhere in the code. The descriptive half of each label already says everything useful, so the number only adds noise and can drift out of step.

The fix is to drop the job numbers and keep the descriptive text. Where the summary's first word "points" becomes the opening word, it should read "Potential points", because a bare "points" is vague without the number beside it. Every divider keeps its wording after the colon, and the dashes around it stay. I could renumber or add a legend that maps jobs to topics, but that would keep the dependence on an external plan. Plain descriptions are simpler and cannot go stale the same way.

The same pattern runs through the other test classes. The chat/party/clan class says "Jobs 37-42". StartJobTests says "Jobs 1-5" and mentions "(jobs 3, 45)" in a doc comment. MovingTests has bare "job 6" through "job 10" dividers with no description, so each one needs a real heading taken from its summary: walk and jump, change map, change zone, the go-to items, the map screen. CombatTests and the items class follow the same pattern. Method names such as Job3_PlayNowMakesATemporaryAccountThatIsVerifiedInTheGame still carry the word, and the class is still named StartJobTests. Renaming those would touch test identities and any filters that refer to them, so I leave them alone and limit this to comments. A project-wide search for "job" in the test sources will probably turn up other places worth a look.

Nothing executes differently, because only comments change. The test that matters is that the suite still builds and every fact runs with the same names and the same results as before. I should also check that no divider ends up empty or ambiguous.